Cloud saves and cloud loads through Sony's TUS storage are wrongly treated as failures when the NP library queues the request asynchronously. The error handler fires even though the request succeeds later. Queued requests should be accepted as normal in-flight operations so that cloud save and load work reliably.

Right now the save path calls Sony.NP.TusTss.SetTusData and sends anything other than ErrorCode.OK to OnTusTssError(null). The load path takes the result of RequestTusDataForUser and keeps it in error, and the code after that probably compares it to OK. The NP library can also return OK_ASYNC_QUEUED. That code means the request was accepted and its answer comes later as a message. Because of this, both paths report an error for a request that is still in flight. isSaveRequest is already set before the call, so the message that arrives later should be handled as normal, but it probably still needs a check.

I could list OK_ASYNC_QUEUED everywhere error is checked. For loading, it is simpler to turn it into OK right after the request, so the checks that come after it stay as they are. For saving, the check is local, so I accept both codes there. One case to test: a queued save and a queued load must not call OnTusTssError, and any other non-OK code still must.